When an algo order is created from the algo order creator and the acknowledgement arrives, the creator form should close by itself. Under Mono it stays open, because it was disabled while waiting and Mono does not close a disabled form. The acknowledgement should close it on every platform.

The unload path in the creator form stops tmr_Unload first so it cannot fire again, then calls this.Close(). Earlier, the create step disabled the form while it waited for the response, so Close() runs against a disabled form, and Mono does not close a disabled form. The order still goes through and the OI sheet shows the TWAP status, but the dialog lingers. I'll re-enable the form just before Close(), in that same handler. The other choice is to stop disabling it during the wait, but that would let the user click again while waiting. Re-enabling at the moment of closing keeps the wait lock and costs nothing on .NET.

The cleanup that follows still runs only for the FIX algo flow and only once, because its flag is cleared first. In the test, after pumping until OIB_ALGO_STATUS reads "TWAP", I'll assert that creator.IsDisposed is true. That pins down that the acknowledgement actually closed the form, not just that the order was bound.